The avatar list code in the profile screen is hard to read. Both its methods use the single-letter name `a` for unrelated things (the avatar array in one, each list item in the other), and other names like `av` and `trans` say little. The template check also carries casts that hide its intent. Please tidy the naming and the comparison so the code is easier to maintain, with no change in behaviour.

`RefreshAvatarList` clears the list, fetches every avatar from `AvatarManager.GetAllAvatar()`, clones `avatarItem_ref` for each, parents the clone under the scroll content, resets its local scale to one, and scrolls back to the start. `ClearAvatarList` destroys every active `AvatarListItem` under the content except the template. Nothing is broken. The trouble is that `a` is the avatar array in one method and the loop item in the other, and `av` and `trans` are vague. I'll rename them to `avatars`, `avatarInfo`, `itemRect` and `item`. Each new name stays local to its method, so there is nothing outside to update.

The comparison `(Object)a != (Object)avatarItem_ref` casts both sides. `AvatarListItem` is probably a MonoBehaviour, so `Object` here is most likely `UnityEngine.Object`. The two components already compare with Unity's overloaded operator, and the casts add nothing. Comparing `item` against the template directly reads more clearly and should behave the same. I still need to confirm `Object` doesn't resolve to `System.Object` in this file, because then the cast would mean plain reference equality. I'll leave the odd indentation on the `SetActive` line and the duplicate `SetActive(true)` call alone to keep this purely a rename. A quick check should call refresh twice and confirm three things: the template survives, the item count matches the avatar count, and scale and scroll position reset as before.